JobworkDL in the ABM6_Invoice.DataLayer namespace is declared as a separate full class in several source files. Each one repeats the same state (company, MySQL connection, global settings, log message) and its own version of the helper that turns a comma-separated list into IN-clause parameters. These copies prefix and clean values differently. Jobwork needs to be one class that tests and forms can build once, with a company and global settings, and use for sending out, receiving and billing. There should be one set of shared fields and one consistent way to build IN-list parameters.

In this file JobworkDL declares its own objCmp, cn, oGlobal and LogMessage, plus a static AddInParameters. That helper takes the prefix exactly as given, so its two callers pass "@Flag". It treats a null list as an empty string and strips spaces, single quotes and double quotes from each item. The other JobworkDL files each carry the same fields. One also adds ObjAmiDL. Their AddInParameters copies differ: they add "@" themselves, and they either skip a null list or strip only single quotes. A test that constructs JobworkDL with a Company and ABM6_Global and calls methods from different files needs all of these to be one type sharing one connection and one helper.

So I am making the class partial here and in the sibling files, and dropping the per-file fields and helper copies. The shared declarations, the constructor and a single AddInParameters will live in one place. I am not renaming the helpers per file, because that would keep several diverging copies and several separate field sets. The shared helper prepends "@", following the convention of most of the existing copies, so the two calls here change their prefix from "@Flag" to "Flag". Otherwise the generated parameter names would come out as "@@Flag0".

Two behaviours in this file need a check against the shared helper. This file's version accepted a null list and removed double quotes as well as single quotes. I still need to confirm how the shared one treats null and quoting, so that strFlag values such as "'JO','JI'" still bind as bare type codes. The same reshaping applies to InvoiceDL, which also becomes partial and loses its duplicated fields. Its ToIdList and SafeIdList copies behave differently and need the same kind of reconciling. A test should pin down that reference lookups with several comma-separated types return rows for each type, that quoted entries match, and that parameter names appear as "@Flag0", "@Flag1" and so on.